In SaveImageToFile, the view model fetched from DataContext is held in a local named `cs`, which says nothing about what it is and makes the image-saving code harder to read. Give it a descriptive name so maintainers can see at a glance that it is the ChatViewModel, with the behaviour left exactly as it is.

SaveImageToFile casts DataContext to ChatViewModel and keeps it in `cs`. It reads images_subfolder from it to build the directory under ApplicationData and "ai assistants". It sets CurrentImagePath to the new file path before the save. In the catch block it resets CurrentImagePath to an empty string and shows the error message. The name `cs` is cryptic, and I want `viewModel` in all three places. A pure rename changes nothing at runtime, and I am not touching the cast, the path logic or the error handling.

I could also tidy the `as` cast, which still yields null if DataContext is not a ChatViewModel. That is a behaviour change, though, and belongs in its own piece of work. All uses of the variable sit inside this one method, so no other code needs to follow the rename. No new test is needed. Existing coverage of saving an image and of clearing CurrentImagePath on failure should still pass unchanged.